Several camera and touch scripts copy a value into a throwaway local and use it only once, or never. Examples are camPos in the TouchCam pose easing and unused locals in the shooting code. This clutters the code and can draw unused-variable warnings. The cleanup should leave behaviour exactly the same.

In TouchCam's pose switch, each case (camS, camH, camL) first checks whether camPivot.localPosition differs from its target. It then copies localPosition into a local camPos and passes that copy straight into Vector3.Lerp with a factor of 0.05f. The copy adds nothing, because Lerp takes the vector by value and the property is read once either way. Passing camPivot.localPosition directly as the first argument gives the same result per frame. Each case also declares its own camPos, so removing them tidies all three cases at once.

I keep the per-case structure and the != guard rather than folding the cases into a shared helper, so the edit stays purely mechanical. The same cleanup belongs in the sibling scripts, which have the same kind of single-use locals (touch delta magnitudes, timeScale copies, LerpFromTo inputs) and some unused ones (cpos, lpos, longvect). A test should confirm that camPivot still eases 5% toward the selected pose target each call and stops updating once the two positions compare equal.